Two doc comments in the SurveyPkgs COM interop interfaces misdescribe their methods. GetAngleCorrection is said to return a unit, and GetMergedCoordinates is said to return a count. Neither signature matches. Callers reading the comments can misread the return values, so the text should describe what each method actually hands back.

GetAngleCorrection takes AngleCorrection as an in/out VARIANT by ref and returns an IScalarReference marshalled as an interface. Its comment says it returns the correction "and its unit", which suggests a unit value that the signature does not plainly give. GetMergedCoordinates fills an IArray passed by ref and returns an int. Its comment calls that int the count of coordinates. I can't confirm from the signature that the int is a count. It could just as well be a status from the native side. So the comments claim more than the declarations support.

I am only changing the doc text. Renaming or reshaping the signatures would break the COM layout, and these interfaces have to match the native definitions exactly. The new wording should stay neutral: AngleCorrection comes back alongside a scalar reference, and the int is a result from the native side. The attributes, parameters and return types stay as they are. No test covers comment text, so a build that still compiles is enough. The other comments in the file probably deserve the same check later.